In the batch publish settings dialog, the layout list falls out of step with the drawing list. Unticking and reticking the shown drawing resets its layouts' Publish flags, but the layout ticks on screen stay stale. The list's enabled state follows whichever drawing was toggled last, not the drawing being shown. The list should always reflect the shown drawing.

Right now `DwgNameList_ItemCheck` sets `SkipDwg` and overwrites every layout's `Publish` for the drawing being toggled. It then sets `LayoutNames.Enabled` true or false no matter which drawing that is. So unticking drawing c while a is shown greys out a's list. It also never touches `LayoutNames`' own ticks, so after reticking the shown drawing the flags say true but the boxes still show the old unticks. `DwgNameList_SelectedIndexChanged` rebuilds the list from the flags but never sets `Enabled`. I'll make `SelectedIndexChanged` own the enabled state, setting it from `!SkipDwg`. At the end of `ItemCheck`, when the toggled drawing is `_curPubInfo`, I'll call `SelectedIndexChanged` to rebuild the list. This reuses the existing rebuild instead of ticking items one by one, which would probably run the layout handler again. `SkipDwg` is already updated by then, so the rebuild reads the new state. I also need to adjust the comment in the Select_UnSelect loop.

The test should pin down four things. After unticking and reticking a, both the flags and the list ticks should be true. Unticking c should leave a's list enabled. Selecting c should disable the list, and selecting a again should re-enable it.